Opening PDF files protected with the revision 6 (AES-256, ISO 32000-2) password scheme fails because the derived file key is wrong, so correct user or owner passwords are rejected. The password hash step needs to follow the standard so these documents open.

In the revision 6 hash loop, each round copies the first 16 bytes of k into vec0 and the next 16 into vec1, then initialises AesCipher with vec1 as the key and vec0 as the IV. The comment above also claims the first half is the IV. ISO 32000-2, 7.6.4.3.4 says the opposite: the first 16 bytes of K are the AES-128 key and the next 16 are the IV for CBC encryption of K1. With the roles swapped, every round produces different ciphertext, so the final hash never matches the stored U or O value. The fix is to pass vec0 as the key and vec1 as the IV, and to correct the comment. I'm not reordering the BlockCopy calls, because the byte copies are already right; only the argument order to Init is wrong.

The 32-byte minimum for k on entry still holds. A test should open a known revision 6 document with both user and owner passwords. It should also check the computed hash against a reference value, so the order cannot silently flip again.